The ConfigWizard form code that builds the DB address range text carries redundant local variables. In each of these helpers a formatted string is stored in a temporary named `result` and returned on the next line. The same habit runs through the related forms, where a temporary is filled and then read only once. This makes simple methods longer than they need to be and harder to scan. The wanted outcome is tidier code that produces exactly the same text and behaviour in the UI.

Four helpers in this file do the same thing: `GetDBtxt4x`, the one for the 3x area, and the two bit-area helpers that use `stop`. Each computes a byte count, sets the matching `num_DBBegin_*` control's `Maximum`, adds the begin value to the count, and then formats a string into `result`, which it returns on the next line. The local does nothing. It holds no intermediate value, nothing inspects it, and there is no branch between the assignment and the return. The fix is to return the `string.Format` call directly.

I keep the order of side effects unchanged. The `Maximum` assignment and the `byteCount` arithmetic stay before the format call. The comment in the 3x helper notes that changing `Maximum` can clamp the start value and re-enter the method through `ValueChanged`, so moving those statements would be risky. I am not doing that here. The format strings, argument order and `byteCount - 1` upper bound all stay exactly as they are. I am deliberately not merging the four near-identical helpers into one parameterised method, although the repetition suggests it. The bit and word variants use different format strings and different `Maximum` limits (16383 and 16382), and that refactor would go beyond a pure cleanup.

The same cleanup applies in the sibling forms. There, a temporary `IPAddress`, a `MAC` string or a `MasterCmd` local is used once and can be inlined. Nothing else has to change. A test, or a manual check, should confirm that the range labels for each area render identical text for a few sizes and begin offsets, including offsets at the clamped maximum.